A level whose data has no sprite sheet cannot be initialised: texture items crash while setting up, even though their textures are already loaded one by one in that case. Levels without a sheet should initialise, and each item should draw its whole texture. Overlays and underlays on an item should also draw from their own texture, not the parent's, so that they look right when items do not share one sheet. This matters for any level or tool that runs without a packed sprite sheet. It also matters for tests that build small levels from individual textures.

Today `Initialize` reads `Layer.Level.SpriteSheet` and uses it straight away. It takes `spriteSheet.Texture` as `texture2D`, looks up `textureIndex` with `GetIndex(asset_name)`, and sets `TextureSourceRectangle` from `SourceRectangle`. It does the same lookups for the `Overlay` and `Underlay` custom properties. `Load`, on the other hand, returns early when a sprite sheet exists and otherwise loads `texture` from "Textures\\" plus the asset name. So the one case where `Load` does any work is the same case where `Initialize` dereferences a null sheet. The comment in `Load` even says that `Initialize` still reads the sprite sheet. The two halves do not agree, and a sheetless level fails with a null reference on its first texture item.

I want `Initialize` to branch on whether the sheet is null. With a sheet, nothing changes. Without one, `texture2D` becomes the `texture` that `Load` read. `TextureSourceRectangle` becomes `texture.Bounds`, so the whole image is the source, and `textureIndex` gets -1 as a "no index" value. The radius calculation then runs from those bounds as before. Overlay and underlay follow the same rule: `Overlay.texture.Bounds` and `Underlay.texture.Bounds` when there is no sheet, and -1 for their indices. I prefer this over loading a texture inside `Initialize`. `Load` already owns content loading and has the `ContentManager`, while `Initialize` does not. Keeping the fallback local and in the form of the existing lines leaves the sheet path exactly as it is.

The drawing of layers also needs to change. `Draw` passes this item's `texture2D` with `underlaySourceRectangle` and `overlaySourceRectangle`. That only works when everything lives on one shared sheet. Without a sheet, the parent's texture is a different image, and the overlay's bounds would cut the wrong pixels out of it. So the underlay and overlay draws should use `Underlay.texture2D` and `Overlay.texture2D`. With a sheet, those should be the same sheet texture, provided the overlay items have run their own `Initialize`.

That proviso is the edge case I need to check. The overlay and underlay items come out of custom property values, so their `texture2D` is set only if their own `Initialize` ran. Their `texture` is set only if their own `Load` ran. I have to confirm that items referenced through properties go through `Load` and `Initialize` before the parent draws. Otherwise a null texture reaches `spriteBatch.Draw`, or `Overlay.texture.Bounds` throws during setup. I should also search for any other reader of `textureIndex` or `overlayIndex` that would index the sheet with -1. Those readers are probably all guarded by the same sheet check, but that still needs a look.

The `Load` comment should lose its note that `Initialize` still reads the sheet, since that stops being true. The comment on `Initialize` should say that it needs only `Layer` set beforehand, and that without a sheet each item draws its whole loaded texture.

A test should build a level without a sprite sheet, with a texture item that has both an overlay and an underlay. It should call `Initialize` and check three things: no exception is thrown, `TextureSourceRectangle` equals the loaded texture's bounds, and `Radius` follows from those bounds and the scale. A second check with a sheet should confirm that the source rectangles still come from the sheet. Drawing is harder to assert. At minimum, a test should show that the overlay and underlay `texture2D` are non-null once the level has initialised.